The AHU component code for inserting a unit into a duct holds its `MagiComUtils` helper in variables and parameters named `valneRaUtils`. That name does not match the type it holds, and it is unclear what it refers to. It makes the duct-insertion, alignment and validation logic harder to read and search, and it will confuse anyone new to the plugin. Please give every local and parameter that holds the `MagiComUtils` instance a name that matches the type, consistently across the AHU code. Behaviour must stay exactly the same.

Today, each method in this class that talks to the drawing gets the shared helper through `MagiComUtils.GetMagiComUtilsInstance()` and stores it in a local called `valneRaUtils`. `InsertAsDuctComponent`, `AlignPartWithTheDuct`, `ValidateConnectingToDuct` and `EraseDuctBetweenJointParts` all do this. Several private helpers also take the instance as a parameter with that same name: `FindCloserDuct`, `CreateDuct` and `ValidateComponentPosition`. Through that variable the code reads part attributes such as position, direction, normal, connection points, width, height, diameter and series id. It also creates and erases joint parts, moves the unit and creates the connecting ducts.

Nothing here is broken at runtime. The problem is only the name. It tells the reader nothing about the `MagiComUtils` type it holds, and searching for the helper by its type name misses every use. The fix is to rename every such local and parameter to `magiComUtils`, so the name matches the type in the usual camelCase style.

I could introduce a field or property on the class to hold the instance once, instead of calling `GetMagiComUtilsInstance()` in several methods. The code's own shape suggests this, because the same getter line repeats across the methods. But that changes structure and ownership, and the task is purely about readability, so I'm keeping it out of scope. The getter still runs wherever it runs now, and the helper methods still receive the instance explicitly. Keeping the parameters also means the pure rename cannot change behaviour.

The main risk in a rename is a name collision. Before applying it I need to check that the class has no field or property already called `magiComUtils`. If it does, a method that doesn't declare the local would quietly bind to something else, and a parameter would shadow it. `FindCloserDuct`, `CreateDuct` and `ValidateComponentPosition` are private, so callers outside the class cannot be passing these parameters by name. Even so, I'll rename every call site in the same pass. The repeated calls to `FindCloserDuct` and `CreateDuct` for both connections are the easiest to miss. I'll also leave string literals such as the attribute paths untouched, so only identifiers change.

The same pattern exists in the sibling AHU file. Its method reads the system id, the name, the sizing flow and the pressure drop, and it toggles `LogErrors` on the same helper. I'll rename there as well, so the naming is consistent across the AHU namespace. In that file I need to be careful around the `LogErrors` save and restore, both in the catch block and at the end of the method. If those assignments ended up on different variables, error logging would stay disabled. Other plugins in the project probably use the same old name too. I'll search for it, but I'll only extend the rename if it stays this mechanical.

A rename has no new behaviour to test, so what I need to pin down is that nothing changed. The project must compile with no leftover references to the old name in the AHU code. The existing flow should still behave as before. Inserting a unit onto a matching rectangular or circular duct should still cut the duct between the joint parts and create the two connecting ducts. It should still report `insertedToDuct`. A size mismatch should still be rejected as it is today. For the other file, reading airflow from a connected untyped fitting should still restore `LogErrors` on both the normal path and the exception path.